The beneficiary-to-client query method leaks unmanaged Oracle resources. Each call leaves its OracleCommand and the shared data adapter on the common object undisposed, on success and on failure alike. Repeated runs can pile up handles and cursors, so both should be released on every path.

The method builds the SQL and creates loClientcmd as a plain local OracleCommand, binds nAddpct when tnAdditionalpercentage is non-zero, and then probably fills a result through loLdcommon.moDataadapter. Nothing disposes the command. The adapter stays on the shared loLdcommon object after the method returns. The catch block closes gcConn if it is open and returns null, but the command and adapter are still left alive there too. Oracle commands and adapters hold native resources, so relying on the finalizer can exhaust cursors when the method runs often.

I'll declare the command with a using declaration so it is disposed when its scope ends, and I'll add a finally after the catch. The finally disposes moDataadapter with a null-conditional call, since the failure may come before the adapter is assigned, and then sets the field to null so no later caller sees a disposed object. I'll leave connection handling as it is. Any other code that reads moDataadapter after this method returns still needs a look. A test should call the method on both the success path and the exception path, then check that moDataadapter is null afterwards.